The lane auto-switch loop fails on any lane whose OpenHours value is missing or malformed. A null, or text that isn't a valid "start - end" time range, stops processing for every lane. Such lanes should be skipped so that lanes with valid hours still switch open and closed as scheduled.

Inside the loop over `data`, each lane's `OpenHours` is stripped of spaces, split on '-', and passed straight into `TimeSpan.Parse` for `parts[0]` and `parts[1]`. This fails in three ways. A null `OpenHours` throws on `Replace`. A value with no dash leaves `parts` with one element, so `parts[1]` is out of range. Junk text makes `Parse` throw a format exception. Any of these escapes the loop, so one bad lane blocks the auto-switch for all later lanes.

I'll treat null as an empty string and then switch to a guard. If there are fewer than two parts, or either `TryParse` fails, the loop `continue`s. The lane is left alone rather than forced open or closed, because guessing a state from bad data seems worse. The existing handling for `endTime < startTime` stays after the guard. In the tests, I'm adding a lane with NULL OpenHours and auto-switch off to sit beside the existing lanes. It should pin down that the open, closed and manual lanes still behave as expected with a null-hours lane present.